The results view labels the Durbin-Watson indicator as having an expected value of 1. That is wrong, because an uncorrelated residual series gives a Durbin-Watson statistic near 2. Users comparing their fit against the label could misjudge residual autocorrelation. The label should state the correct expected value.

In the results view, the indicators strip builds a row of indicators with CreateIndicator. The Durbin-Watson entry carries the label "Durbin-Watson (exp. 1)", and the comment above it says both it and the AR(1) factor expect a value of 1. For the AR(1) factor, 1 is what the label already claims, and I leave that as is. For Durbin-Watson, residuals with no serial correlation give a value around 2: near 0 means positive autocorrelation and near 4 means negative. So the current label points users at the wrong target.

The fix is to change the label text to "exp. 2". I also need to reword the comment so it no longer says both statistics expect 1; it should only say the labels note the expected value. The binding paths "DurbinWatson" and "DurbinWatsonText" stay the same, so the computed value and its display are untouched. Only the header text changes. If any UI test or snapshot checks the label string, it should now expect "Durbin-Watson (exp. 2)".